LevelStartPoint pulls in the whole Script namespace just to look up level names, and that import probably clashes with names this class uses elsewhere, which can break or confuse the build. It should build cleanly and show the same level names.

Right now the class imports the whole Script namespace with a using directive, but it only needs LevelNames from it. It calls LevelNames.GetLevelName(StageEntry) in two places. One builds the canvas label, which gets " (Cleared)" when StageAlreadyCleared is set. The other builds the "Enter ...?" prompt for the ENTER_STAGE menu, which gets " (Already Cleared)". A blanket import lets every type in Script compete with the names this class uses unqualified, such as Stage and MenuType. As other files change, that probably leads to ambiguous or wrong lookups.

I'll drop the using directive and write Script.LevelNames at both call sites. An alias directive would also work, but with only two uses, spelling out the full name is clearer and leaves nothing to go wrong later. I still need to check that nothing else in the class quietly relied on the Script import. The test should pin down that the project compiles and that both strings come out exactly as before, with and without the cleared suffix.